In the print dialog, picking a film size does not always bring up the right film formats. Whenever the selected size matches an entry in the configuration, the format list is filled from the first film size defined instead of the one chosen. In the colour section, a film size with no formats can make the handler try to select the first entry of an empty list. When initialization fails, nothing about the cause is logged, and the "no printers found" message may not appear. The dialog should list the correct formats for each size, cope with empty format lists, and report initialization failures.

When a matching film size child k2 is found in the XML, the lookup runs SelectSingleNode("FILM_SIZE/FORMATS") on filmSizesNode. That path is relative to the parent FILM_SIZES node, so it always returns the first FILM_SIZE's FORMATS and ignores k2. The fix is to run the query on filmSizesNode.ChildNodes[k2] with the relative path "FORMATS". Once that is done, sizes with different format sets will show their own formats. It also makes it more likely that a size ends up with an empty list. Note that formatsNode is used without a null check. A FILM_SIZE with no FORMATS element would still throw, and that probably lands in a catch.

The gray film size handler checks grayFormats.Count > 0 before choosing an index. The colour handler does not: when FindItem returns -1 it sets SelectedIndex to 0 even if colorFormats is empty. I'm adding the count check to the -1 branch so the colour side behaves like the gray side. I'll update the comment in the gray handler, which currently says the colour handler has no such guard.

In Initialize, the catch throws away the exception. I'll capture it and call log.Error with the message and the exception so failures can be diagnosed. I'll assume a log field is available, but that still needs a check. The no-printers label should also appear when bOK is true, not only when errorMsg is empty, so the user sees a sensible message when a later step throws. I'm leaving how errorMsg and bOK get set as they are.

Tests should cover four things: a config with two film sizes that have different formats, where choosing the second lists its own formats; a colour size with no formats, which must not throw; a forced exception during initialization, which must produce a log entry; and the resulting label text.